The shared helpers and globals that FileSearch uses (the value counter, the array-to-list joiner and the rest) no longer belong in the report function holder. They now live with the other application-wide functions. FileSearch still points at the old location, so it will not build. It should use the new home so that every form depends on one function class, and its filters should come out exactly as before.

FileSearch builds filter expressions from the entered values. It first checks ReportFunctions.Functions.ACount(items): with zero values it returns an empty string. In range mode it picks the single-value or between-two form when the count is 1. For text it either uses the first filled value padded to the field length or joins all values with XArray2Comma and matches them with $, negating when exclude is set. The logic is fine. The problem is only that these calls go through ReportFunctions.Functions. The related forms (ElectCountWin, TabMain2, TabMain3) are moving their calls to ZipCodes.Functions and are becoming partial classes like FileSearch already is. If FileSearch still names the old holder, it will probably fail to compile.

So I am only changing the qualifier on the four call sites: the three ACount checks and the XArray2Comma call. The arguments and conditions stay as they are. I am not adding a forwarding alias under the old name, because keeping two holders alive is exactly what this consolidation is trying to end. Any other remaining ReportFunctions references in the project still need a search. A test should pin the filter text for no values, one value and several values, each with and without exclude, and for the "R" range path with dates. Each case should give the same strings as before.